The level setup code has near-identical blocks for levels 1, 3 and 7: each adds its own script and sets the truck controller, completion object and game manager. Levels 9 and 12 are worse: a full block of about ten assignments is written out twice, inside an if/else on the level number. Adding a field to one of these script families means editing every copy and hoping none is missed. I want each family set up in one place. Each level must still get its own script type, and every level must end up wired exactly as it is today.

Inside the switch on `level`, cases 1, 3 and 7 each call `AddComponent<Level1>()`, `<Level3>()` or `<Level7>()`. Each then assigns `tController`, `lvlComplete` and `GameManager`. Cases 9 and 12 already share a case label. They parent the lifter to the truck, deactivate it, and build the `ShutterCube`, `TempTruck` and `TempLifter` objects. Then they branch on `level == 9` only to pick `Level9` or `Level12`, and the same nine assignments follow in both branches. The duplication exists only because the script classes are unrelated types that happen to have matching field names, so a statically typed variable cannot hold either one.

The cleanest fix in the type system would be a shared base class or interface for each family. That means changing the Level scripts themselves, and I want this to stay inside the scene-building code. A generic helper has the same problem, since it still needs a common type to constrain on. Setting fields by reflection would work but reads badly. So I'll fold 1, 3 and 7 into one case and 9 and 12 into one body. Each picks the type with a conditional (`typeof(Level1)`, `typeof(Level3)` or `typeof(Level7)`; `typeof(Level9)` or `typeof(Level12)`), calls the non-generic `AddComponent(Type)`, and holds the result in a `dynamic` local, so the same assignments bind to whichever class was added. I'll leave comments saying the grouped scripts share fields, because that is now an unchecked assumption.

That assumption is the main risk. With `dynamic`, a missing or misspelled field is no longer a compile error. It becomes a runtime binder exception when that level loads. `dynamic` also needs the C# runtime binder to be available on every build target, including any ahead-of-time platforms, and I still need to confirm that. In the 9/12 path I'll build the three helper objects inline in the assignments. They stay in the same order (shutter, then temp truck, then temp lifter), and their inactive/active flags stay the same. The lifter parenting and deactivation still happen before the script is added. Case 2 sits between the old cases and has to keep its own assignments untouched.

A test should load levels 1, 3, 7, 9 and 12 in turn. For each, it should check that the level object carries exactly the expected script type, not just the first type in the group. It should check that every listed field is non-null and points at the right object. For 9 and 12, it should also check that `TempTruck` and `ShutterCube` start inactive and that the lifter is a child of the truck.